On the game-over screen, the FB copy of the stats shows overs, sixes, fours and the present score, but its best-score field never gets filled in. It stays blank or stale. It should show the same best score as the main panel, so both views agree.

The method that fills in the game-over stats writes the main panel's fields and then their FB counterparts. The main panel's best-score field, _TBestCount, gets its value from DataHandler.BestScore. The matching FB field, _TBestCountFB, is never assigned. A comment next to the main assignment even says so. Whatever the field holds in the scene therefore stays on screen, and the FB view disagrees with the main one.

The fix is to set _TBestCountFB from DataHandler.BestScore, using the same string-building as its sibling. I'll put it at the end of the FB group so the two blocks mirror each other, and I'll drop the now-wrong comment. Reading DataHandler.BestScore directly keeps both fields on one source rather than copying one text field into the other. A play-through test should check that TBestCountFB matches TPresentscore when the run is a new best, just as it already does for TBestCount.